Switching weapons resets the fire cooldown to a fixed early time. A switch can therefore cut short the two-second wait at the start of play, or the gap left after a shot. After a shot, the ammo bar still shows the count from before it. There is also no way to fire from an on-screen button without the trigger, which matters on touch devices. Wanted: switching never shortens a pending wait, the bar shows the count after each shot, and a UI fire button shoots just as the trigger does.

Today every weapon branch in Buton_Foc assigns `urmFoc` outright. It is 2 for garlic and 1 for the others, while `rataFoc` is the minimum gap between shots. Because the assignment is absolute, switching to the essence axe early sets `urmFoc` back to 1, and the start wait up to second 2 is lost. The old test even pinned this down as "not before the switch's wait (until second 1)". The bar assertion also expected 5 after a shot that left 4 projectiles, so the stale reading was encoded as intended.

I'll change each switch to take `Mathf.Max(urmFoc, x)`. The branch still sets the start-of-play floor, but it can never move a later deadline earlier. Simply not touching `urmFoc` on a switch would also keep pending waits, but it would drop the two-second floor that these branches set for the initial selection. The shot condition becomes a `trage` flag, set either by a trigger press or by a public `Tragere` method that a UI Button can call. The bar update after a shot probably just needs `valueCurrent` refreshed from the decremented count; I still need to look at how each block writes it.

The tests should cover several things. A shot pressed and held until 1.5 s still leaves essence at 5, and a shot at second 2 brings it to 4 with the bar at 4. A Button wired to `Tragere` fires again after the axe's 0.3 s rate and brings it to 3. In the garlic test, a short wait is now needed before firing, because the pending interval from the earlier silver shot is kept across the switch.